Log entries that are written with a format string report the wrong origin: their location information does not name the method that actually logged. Plain messages, such as the one ExifAnalyzer logs in set_Filename, already point to the right class and method. Formatted entries should too, so logs can be traced.

The existing location test runs ExifAnalyzer and finds the single captured event that mentions the file. It checks that the event's LocationInformation names com.mivenia.metadata.ExifAnalyzer and set_Filename. That covers only plain messages. Formatted messages probably take a different path through the shared logging helper. If the caller boundary log4net uses to walk the stack is wrong on that path, the reported method would be a helper frame rather than the real caller. I still need to look at that code and fix it so both paths name the same boundary.

For the test I want a second, formatted entry whose caller I know for sure. StringManipulation.EntferneUmlaute("Mühle") looks like a good source, since it probably logs its result "Muehle" through a format call. I'll import com.mivenia.framework.common and extend the same test. It will pick the single event whose rendered message contains "Muehle" and assert that its MethodName is EntferneUmlaute. Using Single also makes the test fail if another captured event contains that text, so the search string has to stay specific.